Each test class in the suite keeps its own copy of the code that plays the server's part: packing a reply onto the loopback connector, building reply bodies, and reading the client's requests. These copies have drifted; some use a smaller pack buffer than others. One shared version is wanted, so fixes apply everywhere.

In BattleTests the private Reply builds a CSSvrPkg with the command and current version and packs it into an 80000-byte buffer. It asserts TDR_NO_ERROR and queues the bytes on ApolloLoopback.ToClient. EnemyTests and MenuTests hold the same code. SocialTests and TankRoleTests pack into 200000 bytes. MenuTests also has its own Sent helper, and SocialTests and TankRoleTests each have their own Sent and Body helpers. A large body packed through an 80000-byte copy would fail where the 200000-byte copy passes. I'm moving these helpers into one internal static Server class with Reply, Body and Sent, using the larger buffer.

I'm bringing the helpers in with `using static Server` so Reply and Body calls keep compiling unchanged. SocialTests and TankRoleTests keep a local Reply that also steps EngineLoop. TankRoleTests also has a Sent(cmd) overload. Those calls need to say Server.Sent or Server.Reply, or they resolve back to the local methods. Tests should still pass, and BattleTests now packs through the larger buffer.